The overlay renderer reads several members whose names say nothing about their purpose. On the per-kind line style these are A, mhf, mhd, mhg, mhe and a, and on sections there is lng. Anyone reading the level-line and label drawing code has to trace each one back to learn what it controls, and the comments only repeat the cryptic names. The same kind of opaque member names appear in the order, scale-in and exposure code nearby. I want meaningful names everywhere, with no change to what gets drawn or how orders behave, so the code can be read and safely maintained.

When the renderer draws level lines, it looks up a PreviewLayout for each item's LineKind. A line is drawn only when the style's A flag is set, and a preview item also needs mhf. The stroke width is mhd for items in the Real phase and PreviewWidth for every other phase, and that value is multiplied by the scale. The dash index comes from mhg for preview or faded items and from mhe for everything else, where 0 is solid, 1 dash, 2 dot and anything else dash-dot. Label sizing reads the style's a value. In the section panel, lng decides whether a section's name is measured and drawn with the semibold or the compact format. The logic works. The trouble is that the names hide its meaning.

I am renaming the members where they are declared and then updating every reader. For the style that means A becomes Enabled, mhf becomes AutoSize, mhd becomes BaseWidth, mhg becomes Spacing, mhe becomes Columns and a becomes ZoomFactor. For sections, lng becomes IsMarked. The comments that mention these members change with them, so that text such as "uses the mhd width" reads as "uses the BaseWidth width". I considered adding descriptive wrapper properties and leaving the old fields in place. I rejected that because the code would then have two names for the same value and the old ones would keep spreading. A straight rename is cleaner. I am not touching any conditions, bounds or arithmetic: the y-range check stays at 2f on either side, the 600f measure width stays, and the 0/1/2 dash mapping stays.

The same cleanup runs through the neighbouring code. Report members become MaxContracts, Contract.Symbol and Name. The scale-in map becomes profiles, and Find becomes FindActiveState. The ledger's IsCovered becomes HasStopCoverage. The exposure members become Costs and Capital, TakeProfitPlanner.A becomes MoveToBreakEven, and the primary leg's tick value becomes TickSize. Every call site has to move in the same step or the build breaks. I still need to check whether any of these members are read by name through reflection or settings serialization. If they are, a rename could quietly drop values that were saved earlier, and that would need a mapping or an explicit name. One comment in the command handling code still mentions TakeProfitPlanner.A and probably should be updated as well.

One thing to watch is the names themselves. Spacing and Columns now feed a dash-style index, so I should confirm that those names really match what the style type holds, so that the cleanup does not introduce misleading labels of its own.

For testing, the key point is that nothing changes in behaviour. Disabled kinds and previews without AutoSize must still be skipped. The Real phase must still use BaseWidth. Preview and faded items must still take their dash index from the same member as before. Marked sections must still render in semibold. A rendering or unit check that compares line widths, dash choices and fonts before and after the rename would pin this down.